When a tab group first sets up, index 0 already counts as the selected tab, even if DefaultSelectedTab points somewhere else. The configured default tab should be selected automatically at setup, and no tab should count as selected before that or before a click.

Right now currentTabButtonIndex starts at 0, and its own comment admits that index 0 counts as selected before any click, whatever DefaultSelectedTab says. The setup loop only wires each button's click to TabButtonClicked(index) and never applies the default. So the group's idea of the current tab can disagree with what it is configured to show. The first click on tab 0 may also be treated as a click on the tab already selected, though I still need to check how TabButtonClicked compares indices.

I'll start the index at -1 so nothing counts as selected, and after the loop call SelectDefaultButton. The call only happens when TabButtons is not empty and DefaultSelectedTab is within range (0 or more and less than Length), so a bad setting leaves the group with nothing selected and cannot go out of bounds. OnEnable may also select the default, so I need to check it for a double selection. I also need to make sure nothing else reads currentTabButtonIndex as an array index while it is -1. A test should confirm that setup selects DefaultSelectedTab, that an out-of-range value leaves the index at -1, and that clicking tab 0 right after setup switches to it.